The method that runs rule actions on a container picked through an input prompt uses misleading local names. One is called sBusinessRuleId but holds the typed container ID text. Another is called existingRule but holds the container record. Clear names are wanted so the code is not misread as working on business rules.

CreateRule_AssignFromAssetTag shows an InputBox asking for the ID of a container asset. It passes the typed text through MqCenUtils.IfNullL to get an int and looks up the record with project.Records.GetContainer. It then calls ExecuteRuleActions(123) on that record. The variables sBusinessRuleId and existingRule suggest a rule ID and a rule object. In fact they are the raw prompt text and the container record, and the comments already speak of a container. I will rename them to containerIdText and container. The text name keeps it separate from the parsed int containerId that already exists. A similar method elsewhere names its container variable cont, so I will use container there as well to keep the two consistent.

This is only a rename. The prompt text, the IfNullL conversion, the GetContainer lookup and the 123 argument all stay the same. An empty entry from cancelling, or an ID not in the project, behaves exactly as it does now. Any test should show no change in behaviour, so a build that compiles cleanly is the main check.